Generated INSERT and UPDATE statements are sometimes malformed. When the last entry in the field collection is skipped during the build, the column and value lists end with a dangling comma. Strings longer than a column's maximum length are cut at a fixed byte count. That cut can split a multi-byte UTF-8 character, and it can leave an odd trailing single quote that breaks the literal. A field missing from the schema table also causes a null reference. Statements should always be well-formed, truncated text should stay valid, and unknown fields should not crash.

The statement builder loops over SqlWorkData. After each column and value it writes a comma unless i is the last index. The loop has paths that probably skip an entry. If the final entry is skipped, the previous field has already written its trailing comma and nothing follows it, so the SQL is invalid. The UPDATE branch has the same index-based separator. I'll track whether a field has already been written to each list (hasInsertField, hasUpdateField) and write the comma before each field instead of after it. That way it no longer matters which entries are skipped. Insert and update keep separate flags because onlyInsert and onlyUpdate let one list be built without the other.

The truncation copies exactly col.MaxLength bytes and decodes them. If that boundary falls inside a multi-byte sequence, the tail decodes to a replacement character, and that can even exceed the limit again. Since the length check has already passed, btAry.Length > MaxLength, so btAry[MaxLength] is a valid index. I'll step back while that byte is a continuation byte, meaning (b & 0xC0) == 0x80, and then decode only trimLen bytes. There is a second problem. The data is probably already escaped, with quotes doubled, so the cut can leave a lone trailing quote. When QuoteTxt is a single quote, I'll count the trailing quotes and drop one if the count is odd, so the literal still closes correctly.

Separately, GetSchemaField can return null for a field the schema doesn't know about. Calling colSch.GetType() then throws. A null check is enough there. Whether that check really inspects the right type is unclear, but changing it is out of scope.

Tests should cover several cases. One is a work set whose last field is skipped, checking that no trailing commas appear in the column, value, or SET lists. Another is onlyInsert and onlyUpdate separately. For truncation, use text with Japanese characters near the limit, checking that the byte length is at most MaxLength and no U+FFFD appears. Also truncate a string ending in an escaped quote pair that gets cut in half. Finally, check that an unknown field with SchemaTable set doesn't throw.